Picking planes in the viewer misbehaves when the cursor ray misses a plane. Each plane's raw hit result is ignored, so the point left over from a missed ray still goes into the inside test and the axis lookup. Such a plane can be picked, or can beat a real hit on distance. Planes the ray does not hit should never be picked.

In each of the three picking loops over the collection, the code calls `GetRawCoordinates(x, y, out var worldPoint)` and throws away its boolean result. The first loop even has a comment saying a missed ray still feeds its point into `IsInside`. The other two pass `worldPoint` straight to `GetAxis`. Whatever `worldPoint` holds after a miss, probably a default or stale value, can pass those checks. It then gets a squared distance to `cameraPosition` and, through the `<=` comparison against `md`, can win over a plane the ray actually hit.

The fix is to honour the return value everywhere it is ignored. In the inside-test loop I fold it into the condition with `&&`, so `IsInside` only runs on a real hit, and I update the comment to match. In the two `GetAxis` loops I `continue` early on a miss. This keeps the existing axis logic and the double-`GetAxis` comment as they are. I still need to check whether any other caller of `GetRawCoordinates` ignores its result. Tests should cover a ray that misses every plane, which should give null; a missed plane whose leftover point would otherwise be closer than a real hit, where the real hit must win; and the tie case, where the later plane at equal distance still wins.